Callers build the MEP pricing context engine inconsistently: selected-item procurement passes its family catalog one way, dynamic analysis another way plus an empty evidence root. I want one consistent construction so both resolve item context against the same supplied family catalog.

Right now `Build` in the selected-item procurement engine creates its `GlobalMepPricingContextEngine` by passing `profile` and handing over the engine's own `catalog` through a `catalog:` argument. The dynamic analysis templates engine builds the same context engine with `families: catalog` and also passes `evidenceRoot: ""`. The same dependency goes in under two argument names, and one caller sets an evidence root that is just empty. I'm settling the constructor on a single shape: profile plus a `families` argument, with no evidence root from these callers. That likely means the `catalog` parameter name and the evidence-root parameter go away from the constructor, so every call site has to switch to `families:`. Other callers outside these two engines still need a look.

I prefer renaming the argument at each call site over keeping an alias parameter. An alias would leave two ways to pass the same thing, and that is exactly the drift I'm removing. Behaviour should not change. The same catalog instance still reaches the context engine, and a null `profile` is passed through as before. A test should build procurement scopes from selected rows that have a custom family catalog. It should check that the family classification still comes from that catalog, and that the grouping matches what the dynamic analysis path resolves for the same item.